In the system maintenance user list, typing something into the search box crashes the screen if any user record has no name. The search should skip the name check for those users and still match on code or mobile number. Users without names must not break either the main query path or the search that runs when the search text changes.

Both filters over the user list call t.Name.Contains(...) with no guard. The first filters BsUserList by SearchCondion, and the second filters _bsUserList by _searchCondion and IsActive. Name is checked first in each OR chain, so any record with a null Name throws a NullReferenceException as soon as the search text is non-empty. Mobile is already guarded with !string.IsNullOrEmpty(t.Mobile). The fix follows that same pattern for Name: check it with string.IsNullOrEmpty before calling Contains. I'm not using a null-conditional or a coalesce to an empty string, because matching the Mobile guard keeps the expression consistent and easy to read. An empty name can never contain a non-empty search string, so skipping it changes no results.

Code stays unguarded. If Code can be null, the same crash is still there, and that needs checking against where the data comes from. In the second filter the extra parentheses have to keep the OR group separate from the IsActive condition. A test should load a user with a null Name and a matching Code or Mobile. Searching should then return that user without an exception, in both the unfiltered search and the IsActive-filtered search.